The mobile and barcode test classes name their tests after job numbers such as J26_, J29_ or J17_J21_, and their summaries refer to ranges like "J26–J34" and "(J29)". These numbers come from some outside job list that a reader of the tests does not have, so they add noise without telling anyone what a test checks. Test names and summaries should describe behaviour only, without the job labels, so that test runner output and the code read on their own. The test bodies and what they check must stay exactly as they are.

The class that drives the mobile app and the barcode terminal over HTTP has a summary that starts "Mobile and barcode jobs J26–J34 through HTTP". Each of its nine facts starts with a job tag, from J26_PeopleListsGiveTheExecutingAgentsAndTheStorekeepersWithTheirLogin through J34_ArticleTrackedAssetInAStoreIsListedForTheTerminalWithItsPlace. The PostDemandeFourniture helper's summary also ends with "(J29)". The sibling class for the DalrozoMobile calls works the same way: its summary says "Jobs J17–J25", and its facts carry J17_ to J22_ and higher, including one with a double tag, J17_J21_IdentifiersGroupTheIdsOfTheRowsAndOfTheEntitiesTheyReach.

The tags point at a numbering that lives nowhere in the code. The descriptive part of each name already says what the test checks. The tags only matter to someone holding the job list, and they break down when one test covers two jobs, which is why the J17_J21_ name exists. In the test explorer they also sort tests by job number instead of by what they check. So I'm removing the tag at the start of each method name and dropping the job references from the summaries. The rest of each name and comment stays word for word.

I could keep the numbers some other way, for example with a trait attribute per test or a mapping written in a comment. That would keep the cross-reference, but it keeps the same dependence on an outside list, and nothing asks for it. Plain removal is the smallest change and the easiest to read. I'm also not rewriting the descriptive parts. They are long, but they are accurate, and rewording them would mix a rename with a rewrite.

The main risk is a name clash. Once the prefixes are gone, two facts in the same class could end up with the same name. Within this class the nine names without tags are all different. In the other class, the several J17_ tests stay distinct because their descriptive parts differ. I still need to search for any remaining "J" followed by digits in test names, in summaries, and in comments inside the test bodies across the test project, because further files are probably changing the same way. I also need to check whether anything refers to these tests by name, such as a CI filter, a playlist, or a skip list. A filter on "J2" or on a full test name would quietly match nothing after the rename, so it needs updating or removing.

In the summaries, "Mobile and barcode jobs through HTTP" keeps the word "jobs" without numbers, which still reads correctly. The other class's summary now starts with "The calls of the mobile application". The helper's summary simply loses its trailing "(J29)".

No new test is needed, since behaviour does not change: the arrange, act and assert code in every method stays as it is. What has to hold is that the project builds and that the same number of facts are found and pass as before. Comparing the test count before and after confirms that no fact was lost to a duplicate name or a typo in a rename.